On Linux under Mono, the checkbox columns in the table forms (units of measure, documents, vehicles, VAT, agents, banks) misbehave. Clicking a checkbox in the grid flips its value by itself, even though these grids are meant to change only from code. Rows whose database value is 1 also show as unchecked. The checkboxes should look and behave as they do under Windows: no editing by clicking, and a non-zero numeric value shown as checked. Windows behaviour must stay as it is.

Under Mono, a DataGridView checkbox cell that isn't read-only goes into edit mode on a click and toggles its own value. These table grids are only ever updated from code, so that toggle is unwanted. Mono also seems to draw the checked glyph only for a real Boolean True. The values coming from the database are numbers like 1, so those cells are drawn unchecked. Windows handles both cases fine, so whatever I add has to be skipped there. The existing helper nearby already checks Type.GetType("Mono.Runtime") for the same purpose, so I'll use that.

I'll write one shared routine that each form calls once while it loads, right after its font and colour setup. It does nothing on Windows. On Mono it sets the grid to ReadOnly and hooks CellPainting. I prefer that to changing the columns' TrueValue/FalseValue, or converting the data to Boolean form by form, because it leaves the data alone. In the handler I skip header cells (negative row or column index), values that aren't numeric, and columns that aren't DataGridViewCheckBoxColumn. For everything else I paint all parts except ContentForeground, draw a 13-pixel glyph centred in the cell with CheckBoxRenderer using CBool of the value, and mark the event Handled.

CBool of a Boolean is also numeric under IsNumeric, probably, so real Boolean cells would go down the same path, which is fine. A test under Mono should check three things: clicking doesn't change the value, 1 draws checked, and 0 draws unchecked.